The typed dataset for the handover views is incomplete. The row-change event argument class for V_WorkHandover_Copy has no way for a handler to read which row changed or what happened to it. The V_WorkHandover_VehicleInfo table has no row-change event argument type at all. Code that listens to row changes on these views therefore cannot compile or cannot get at the changed data. Handlers for both views should be able to read the affected row and the action.

Right now the V_WorkHandover_Copy row-change event class is a bare shell. Its constructor stores the row and action in eventRow and eventAction, but nothing exposes them, so subscribers get an EventArgs they can't use. V_WorkHandover_VehicleInfo is worse off: it has no event-args class. The DataTable side for it probably references one, through its RowChanging, RowChanged and similar events and the corresponding On* overrides. So this file has to provide the type, or the project won't build. The dataset class elsewhere is being filled out with a V_WorkHandover_VehicleInfo table field at the same time. That makes me think these pieces all need to land together.

I'll follow the same pattern the other event classes in this file already use, rather than invent something different. That means a read-only Row property typed to the specific row class, and an Action property returning DataRowAction, both marked DebuggerNonUserCode. The new VehicleInfo class will be a public EventArgs subclass with the GeneratedCode attribute and a constructor taking the row and the action. Setters aren't wanted, because these are immutable event payloads. I still need to confirm that V_WorkHandover_VehicleInfoRow exists and that the table's event declarations use a matching delegate name. A test should build the project, add or modify a row in each table, and assert that the handler's e.Row is the same instance and e.Action matches, for example Add versus Change.